In HeroTujianCtr, the code that parses the weight string into a list of unique hero ids and then builds the hero data list uses meaningless local names such as nwei, ennnn and aa. They make the method hard to read and review. Give these locals descriptive names, and keep the parsing, deduplication and list building working exactly as they do now.

The method splits weightStr on ';' and skips empty entries. It splits each remaining entry on '+' into an int array. The first element is taken as a hero id and added to heroIdList if IndexOf shows it isn't there yet. Then each id becomes a c_HeroData through initCId, which goes into retList before the sort. Nothing here is broken. The names nwei, ennnn and aa just hide the fact that each entry is an id+weight pair and that the object is hero data. I'll rename them to weightEntries, idAndWeight and heroData.

I'm keeping this a pure rename. Switching IndexOf to a HashSet, or checking the length of the split array, would change behaviour or add risk. Those belong in a separate change if anyone wants them. All three variables are locals inside the method, so no other file needs touching. A test should pin down that a weight string with duplicate ids and empty segments still gives the same ordered, deduplicated id list as before.